The social tests cover the friend search only when it finds someone. Two other answers have no coverage. Searching for the player's own ID should be turned away before any request is sent. Searching for an ID that no player has should show the not-found message. In both cases the result popup should not open and no follow should be recorded. A test should guard both paths so they don't regress.

The existing social tests start a fake server at the title screen and load menus through UnitySceneManager. I add one fact that opens FriendSearchMenu, enters an ID in the m_TextInputField through the Field helper, and calls OnValueChanged then OnSearch. The test loops over two IDs. The first is UserSession.PlayerId, which the menu should refuse on the client side. The second is "4001", which should get a 201 from the server. I register a player with ID 4000 through AddPlayer so the lookup has real data and 4001 is plainly a near miss, not an empty table. I don't assert which text the message shows, only that a PopupCommonConfirmMessage appears.

For each ID the test waits for that popup and asserts that no PopupFriendSearchResult exists. It then waits until the message is no longer interactive-blocked and the screen fade has finished, presses OnClickOk, and waits for the popup to close before the next ID. That cleanup keeps the second pass from seeing the first message. At the end server.Follows must be empty, so neither path sent a follow.